The `TotalCount` property on the buy request DTO throws when a buy request has an article list that exists but is empty. It should report 0 in that case, just as it does when the list is null, so requests without articles can be displayed or serialized without failing.

Right now `TotalCount` calls `Max(a => a.Row)` on `BuyRequest.BuyRequestArticles` through a null-conditional. A null list short-circuits to null, and the `?? 0` turns that into 0. An empty list is different: the null-conditional lets it through, and `Max` over an empty sequence of non-nullable ints throws. The doc comment even says so. A freshly created request with an empty collection therefore breaks anything that reads this property.

I'll project the rows with `Select`, apply `DefaultIfEmpty()` so an empty sequence becomes a single 0, and then take `Max()`. The null case still falls through to `?? 0`. I could cast to `int?` inside `Max`, which would give null and then 0, but `DefaultIfEmpty` reads more plainly. One behavior that does not change is that if every `Row` is negative, the max is still that negative value, because `DefaultIfEmpty` only adds the 0 when the list is empty. I'll update the comment too.

The sibling `TotalRequestQuantity` dereferences the list without a null check, so it probably throws on a null list; that still needs a look. Tests should cover a null list, an empty list and a populated list, expecting 0, 0 and the highest `Row` respectively.